The drawing code in the form screens is hard to read because nearly every coordinate passed to DrawString, DrawString2, DrawSeb, FillRect, DrawEffect and DrawIcon is wrapped in a redundant (float) cast, often with extra parentheses, for example (float)(6 + 151). A SEASON_FLAG index is also cast with (int) for no clear reason. This noise hides the actual layout arithmetic and makes positions hard to tweak. The screens should keep exactly the same rendering, with the call sites reduced to their plain integer expressions. The same cleanup is being applied to other form files.

The achievement list, build totals, rank-up window, season tabs and harvest info boxes all compute positions as int expressions and then cast them to float one argument at a time before handing them to the graphics helpers. A typical case is g.DrawString(LT("所持数"), (float)(box[0] + box[2] - 4), (float)(6 + 17), 4). C# converts int to float implicitly, so the cast does nothing except add clutter. The same file already calls g.DrawString(LT("申請費用"), 6 + 46, 6 + 143) with bare ints, and g.FillRect(num2 + 155 + 1, num3 - 4 + 1, 18f, 18f) mixes ints with float literals. That tells me these calls already resolve correctly without casts. I plan to strip the casts and their extra parentheses at each site, keeping the expressions themselves unchanged.

The main risk is overload resolution. If a method such as DrawSeb, DrawEffect or DrawIcon has both an int and a float overload, removing the cast could bind an all-int call to the int version. That version might round or scale differently. Before I commit to this I still need to check the signatures on the Graphics, resource and AppData helpers. The existing uncast calls make it likely that the int path either doesn't exist or behaves the same, but I want to confirm it rather than assume. Small integer coordinates convert to float exactly, so precision is not a concern on the float path.

One expression deserves care: the season tab label. There x is already a float, and the old code wrote x + (float)(num2 / 2) + (float)((!flag) ? 0 : 10). Without the casts it becomes x + num2 / 2 + ((!flag) ? 0 : 10). Evaluation runs left to right, so x + num2 / 2 is computed first. The division num2 / 2 binds tighter and is still integer division on the two ints, exactly as it was inside the old cast. The sum is then float because x is float. The y term, y + num3 / 2 - 2f, likewise keeps its integer halving. Any odd-width rounding therefore stays as it was. I also keep (!flag) ? 0 : 10 inside its own parentheses so that precedence doesn't change.

The index SEASON_FLAG[(int)apdat_.GetSeason()] carries a cast that only makes sense if GetSeason returns something other than int. Elsewhere the return value is passed straight to DrawSeb and compared with an int, as in num == apdat_.GetSeason(). That suggests it is already int, but I'll check the declaration, because an enum or byte return type would make the cast necessary for array indexing.

Other form files are getting the same treatment. The sponsor screen drops (long) casts into Lib.GetRatio and DrawNumImage, and the customer detail screen drops casted null arguments to DrawBody. This file should follow the same style, so I'll leave alone the float literals such as 112f and 25f that are already there. I'm not touching any logic, colours, touch ids or list sizes.

For verification, a test can't easily check redundant casts, so the useful check is behavioural. Build the project and confirm that no call has become ambiguous or switched overload. Then render the achievement, rank-up, season-tab and harvest screens and compare them against the current output pixel for pixel. I'll pay particular attention to the "<0>/<1>達成" counter, the right-aligned 所持数 and 獲得時期 headers, and the season label offset when flag is set.